The Set_Appserver entry point, its interface declaration, the fields it saves to, the discovery wrapper and the tests all use the meaningless names valueA and valueB. Callers, including the Delphi side, cannot tell which argument is the server's host and port and which is the service name. I want clear names everywhere, with behaviour left exactly as it is.

Today Set_Appserver(valueA, valueB) saves both strings into g_valueA and g_valueB. It aborts any existing channel and builds a new one through KactusDiscovery.ServiceWrapper. That wrapper joins them into "net.tcp://" + valueA + "/" + valueB. InicializaServer replays the saved pair before it calls ProgramLogin again. The wrapper's doc comment already says what each value means: host and port, then the service's name. So the meaning is known, but it never appears in the signatures. I will rename the parameters and fields to serverAddress and serviceName, because those names match that comment and the URL shape.

This is a pure rename. The argument order, the abort of the old channel and the endpoint format all stay as they are. Any caller that passes arguments by position keeps working. The rename also has to reach IAppServerBridge, the ServiceWrapper constructor and its doc comment, and the test class's field, which becomes serverAddress. The Delphi side probably sees parameter names through COM type info, so it may be worth a look, but the call order does not change. The existing tests already cover this: the tests that log in through the Login helper, and Errors_ComeBackAsCOMExceptions, should still pass with only the field renamed. No new test is needed.